Each time bookmarks sync, the A–Z/# groups in the bookmark panel keep their old entries and show the new ones too, so bookmarks appear twice. Also, when the list is shorter than the visible area, scrolling to a letter can put the list in the wrong place. Each sync should show every bookmark exactly once, and jumping to a letter should keep a short list at the top.

InitNodeManager goes through t_list and sorts each bookmark into a nodeMarkGroup entry by its first letter. Nothing resets the groups first. A second sync therefore adds items on top of the ones already there, and the bookmarks show up twice. The group node now has a Clear that destroys its child objects and empties both ChildList and bookmarks. So before sorting, I loop over every entry in nodeMarkGroup and clear it. That is cleaner than checking each bookmark for duplicates, and it also removes bookmarks that were deleted since the last sync.

In the scroll positioning, pos_y is clamped to the range 0 to gridFrame height minus contentFrame height. When the grid is shorter than the content frame, that upper bound is negative, so the min is larger than the max. Mathf.Clamp then probably returns a negative offset. Raising the upper bound to at least 0 keeps short lists pinned at 0.

Tests should check two things: after two syncs with the same data, each group holds exactly as many children as it has bookmarks; and with a short grid, pos_y resolves to 0.